Several identifiers around the vein parts and valves are misspelled. The public valve field holding the partner valve's index is spelled "Vavle", the distance accumulator in the vein ray walk is spelled "lenght", a findHit parameter is "Maxmimum", and a deprecated path routine is named "Exectue". These typos make the code harder to search and read, and they spread whenever someone copies a reference. Please correct the spellings everywhere they appear, including the doc comment that names the partner-valve lookup. Game behaviour must stay exactly as it is.

Today the Valve type exposes a public int field, PartnerVavleID, which holds the index of the partner valve inside the partner part's valve list. AddValve documents this as the index that SlimeValve's lookup takes. Both AddValve overloads set it from their valveID argument. The valve-opening code uses it to index GetVeinPart(PartnerID).Valves and set Open to 1 when SrcID2 is -1 or the second source's first valve is not open. The value is fine; only the name is misspelled. Because the field is public, the misspelling leaks into every caller.

The long ray walk in VeinPart keeps its result in a local called lenghtCur. That local does more than hold a length. The forward loop runs while bForward holds and lenghtCur equals 0, and the backward loop runs while bForward does not hold and it equals 0. A non-zero value means a hit was found, and the comment notes that a hit at distance exactly 0 keeps the loop going. Entity hits and valve hits assign it, and so do the Math.Max of the closest and second-closest distances and the chooseDist fallback in the fork-following inner loops. It is also the method's return value. Renaming it to lengthCur must touch every one of these uses, including the inner while conditions that compare chooseDist against it and the "chooseDist <= lengthCur" checks. Missing one would not compile, so the compiler is a good backstop. The comments that mention the name should change along with it.

I'm choosing a straight rename over adding a correctly spelled alias or property beside the old field. An alias would leave two names for one value and keep the typo alive. No behaviour changes: the 0 sentinel, the loop conditions and the return value all stay as they are. I'm not going to tidy the logic while I'm in there, since mixing refactoring with a spelling pass would make the change harder to review.

The same pass covers two neighbours in other files. The findHit parameter fMaxmimum becomes fMaximum. It is only a parameter name, so callers that pass positionally are unaffected, but any named-argument call would need a look. The deprecated private ExectuePath1 becomes ExecutePath, which drops the trailing 1 as well. Before doing that I need to confirm the class has no other member called ExecutePath with the same signature, and that nothing calls the old name, including through reflection or string lookup.

The riskier edge is PartnerVavleID itself. If Valve instances are ever serialized by field name, for example into level or save data, the rename would silently drop that value on load. I still need to check for that. I also need to search the whole project for remaining references to PartnerVavleID, including SlimeValve, which the doc comment names. Those references probably need the same rename for the build to succeed.

Since nothing functional changes, the main check is that the project builds cleanly with no references to the old spellings left. A small test is still worth having. Add a valve with a given valveID and confirm it is stored as PartnerValveID. Then trigger the opening path and assert that the partner part's valve at that index gets Open set to 1. A ray-walk test should check that a known hit distance still comes back unchanged, and that a miss still returns the same fallback length as before.